The UI rotate component has no test that checks how fast it spins. A spinner could turn at the wrong rate, or not at all, and nothing would catch it. Add coverage showing that its angle is a per-second rate applied over elapsed time.

The component tests cover many UI pieces but not UIRotate. Its `_angle` field is a Vector3, and I take it to be degrees per second applied to the transform each frame, probably scaled by delta time. If that scaling breaks, or the rotation turns out to be frame-bound, a spinning loading indicator would change speed or stall. The existing tests would not notice, since none of them look at rotation.

I'll write one small test in the same style as the others. It builds a GameObject through the Add helper with `_angle` set to (0, 0, 90) and runs the host for 0.5 seconds. It then asserts that `localEulerAngles.z` is about 45 to one decimal place. I use the z axis because a euler readback on one axis avoids wraparound and sign ambiguity. Half a second keeps the angle well below 360, and the loose precision tolerates small frame-step differences in the host.